When listing rule suggestions, any failure while collecting the non-sale operations that have no rule is silently swallowed. The user then sees a list that looks complete but is missing those pending items, and may conclude the analysis is finished. The failure should instead show up as a visible warning in the suggestion list, with the error message, so the user knows to run the analysis again. Separately, proposals with an empty cClassTrib currently skip validation. Every real rule proposal should be validated; only base-rule, non-sale and informational entries should be exempt.

Today `Montar` calls `MontarPendenciasNaoVenda` inside a try with a bare `catch { }`. If gathering the non-sale contexts throws (for example in `ApurarContextosNaoVenda` or the query behind it), the list just lacks those pending items and nothing tells the user. That is misleading, because the comment above the call says this block always runs. The comment inside `MontarPendenciasNaoVenda` also describes the swallowing behaviour. I'll catch `Exception ex` and add a warning entry through `SugestaoDeAviso`, putting `ex.Message` in the text and telling the user to analyse again before concluding. I prefer this to rethrowing, because the other sections (NCM rules and the rest) can still produce useful suggestions, and one failed part shouldn't take down the whole result. I'll update the comment in `MontarPendenciasNaoVenda` to match.

The validation loop currently filters on `!string.IsNullOrEmpty(x.CClassTrib)`. That means a proposal keyed with an empty cClassTrib, which the key-building comment explicitly allows ("12|3|" style), never reaches `Validar`. It should be blocked there, not passed through unchecked. The real distinction is the kind of entry, not whether the field is filled. So I'll filter on `!EhRegraBase && !EhOperacaoNaoVenda && !ApenasInformativa`. The new warning entry is probably informational, so it is excluded as well. I still need to confirm that `SugestaoDeAviso` sets `ApenasInformativa`, and that `Validar` copes with an empty cClassTrib by blocking rather than throwing. I'll also fix the key comment to say that `Validar` blocks these proposals.

Tests should pin down three things. First, when the non-sale collection throws, the result contains exactly one warning carrying the exception message, and the other suggestions are still present. Second, a proposal with an empty cClassTrib goes through `Validar` and ends up blocked. Third, base-rule, non-sale and informational entries are never passed to `Validar`.